When the address book starts with a larger saved font for the kana field, the rows do not spread out to fit it, so the kana and name boxes can overlap. The start-up toolbar also lacks its coloured background image. Startup should respect saved fonts and decorate the toolbar.

Startup currently applies the saved settings, such as the font stored in My.Settings.カナTextBox. I suspect the row positions are only recalculated when a font is changed through the dialog, not when a form loads with a saved font. If so, a 16‑point kana font leaves 名前TextBox sitting where it was for the default size and overlapping カナTextBox. The toolbar background image also seems to be set somewhere startup does not reach, but I still need to confirm both in the load path. The fix is to run the same row-layout step after the saved fonts are applied at load, and to give ToolStrip1 its background at startup. Doing it at load reuses existing logic instead of hard-coding positions.

The test sets the kana font to size 16 before building the form. It checks that 名前TextBox.Top is greater than カナTextBox.Bottom and that ToolStrip1.BackgroundImage is not null. It calls My.Settings.Reset in a Finally block so the changed setting does not leak into other tests.